BindingInfo can only be referred to as a nested type of YMModelBinder. New binding code that does not derive from YMModelBinder needs to declare BindingInfo fields and read them too. It should be a standalone type in the FramePlugins namespace so every binder can share it.

Right now YMModelBinder nests a serializable BindingInfo class. It holds BindingName, MemberName, Filters, FilterTypes, an Action<object> and a ShouldShow predicate. The shared static bindingLst is typed as List<YMModelBinder.BindingInfo>. The new binder base needs the same record. It collects its public BindingInfo fields by reflection and pushes model values through their Action. Reaching into YMModelBinder from there would tie the new base to the old one. A second copy of the class would split the type. Instead I move BindingInfo to the namespace level with the same members and the same [Serializable] attribute, and drop the nested declaration. bindingLst then becomes List<BindingInfo>.

Any code that still writes YMModelBinder.BindingInfo will stop compiling. That is probably in subclasses and editor code, and it needs a search and an update. Unity reserializes fields by name, so existing scene data should probably survive the move, but that is worth checking on a saved scene. A test should check two things. A BindingInfo field declared on a new-style binder is found by reflection. Its Action receives the value for the matching MemberName.